The request-body parameters on the client's search and create methods are called arg0 or arg2, which says nothing to callers. This matters most to callers using named arguments and to people reading IntelliSense. They should have a descriptive name, body, across the resource classes, including the deployment history search.

In the deployments search resource, NewEntitiesRequest takes a DeploymentHistoryFilters_PIDTO named arg0 and wraps it with NewJsonContent as the body of a POST to "public/deployments/search". Entities forwards the same arg0 through Call. The name is unclear and tells the caller nothing. The same pattern appears in the location, contract, device-based task, device update, state-behavior, task and drawing-set resources. Renaming only this one file would leave the client inconsistent, so I rename the body parameter to body everywhere. That includes TaskResource's arg2, which sits after metadataLastModified and ReturnPartial, and the DeviceUpdate doc comment that mentions arg0.

Behaviour stays the same: the URI, the HTTP method and the JSON content are untouched. The one effect callers can see is that C# callers who pass arg0: or arg2: by name stop compiling. That is a source-breaking change, but it is small and fits the aim. A test should check that the Entities request still POSTs to the same path with the filter serialized as the body.